Choosing About from the SyneLio add-in's menu in Visual Studio (command 28 in the add-in's command group d65ae686-2ab7-4933-975d-db7d8e941491) should open the modal About box. The box should show the product, JetBrains SyneLio Add-in 7.1, its build and the text "No license required". The command should report itself as supported and enabled before it runs. Whatever wiring this needs must not leave handlers unused for actions that the command table actually maps. Nothing in the host-level tests covers this today, so it can break without anyone noticing.

The host tests start Visual Studio through RunHost and read the "[VS]" lines it writes. They already check a QueryStatus result for command 167 in the same group. Nothing runs command 28, which the command table ties to the platform's AboutBox action. I probably need to declare the platform's actions and register their handlers in the package so that 28 resolves to AboutBox and opens the dialog. That work lives in the package and the action declarations. I should check those files, not this one.

The test runs the host with /Exec on {d65ae686-…}:28 and pins the order of events. QueryStatus must answer 0x00000000 with OLECMDF_SUPPORTED and OLECMDF_ENABLED. After that comes a modal window titled "About JetBrains SyneLio". Last comes Exec = 0x00000000. Checking only that Exec succeeded would pass even if no dialog appeared. For the dialog line I match the fixed prefix up to the build number plus the " | No license required | " part. The text after "on " changes from build to build, so I don't match it exactly. The user closes the window after the IDE's loop time, so the test won't block.

Declaring the full set of platform actions means some handlers will have no command-table entry. The log then reports them as "Unused action handlers for action '…'". I accept those, but only when VsCtoData.TryGetVsCommandIDByActionID returns null for every one of them. A mapped action with an idle handler would point to broken wiring. I also assert the list is not empty, so a change in the log format can't make the check pass by matching nothing. Using VsCtoData needs the JetBrains.VsIntegration.ActionManagement import.